clsKleinteilElementeEntity still checks its line type against the old, unqualified position-type names and, in places, against a separate header-text enumeration. These names no longer match the position-type enumeration the rest of the small-parts code is moving to, so the comparisons are ambiguous or point at the wrong type. Surcharge lines, subtotal/surcharge-sum lines and work-value lines should be recognised by the shared project-order position types. Long-text printing, purchase price, labour, position-range lists and the range-field visibility must keep behaving correctly for those lines.

Several members of clsKleinteilElementeEntity branch on the line type. The text property prints the RTF long text unless the line is a surcharge-sum short text. The EK getter reads KalkDetails.Summe for surcharge and surcharge-sum lines. The quantity setter gives a work-value line the Regieauftrag's PreisProArbeitswert when EK is 0. LohnEK and the labour property treat "LP" and work-value lines as pure labour. The Von/Bis position collections, RefreshVonBisCollections and PosEingrenzungVisibility apply only to surcharge and surcharge-sum lines. All of these compare Zeilentyp or ZeilentypKalkulation with bare AuftragPositionsarten members such as Zuschlagspositionen and Zuschlagssummenkurztext. Four places instead compare with enuKopftextpos.Arbeitswert, while one compares with AuftragPositionsarten.Arbeitswert.

The root problem is that there are now two enumerations named AuftragPositionsarten, one in Quatero.Basis.evrovanProjektauftrag and one in Quatero.ProjektRegieauftrag.Basis. The rest of this partial class and the collection code are being switched to the qualified names. The mapping table in Repl already takes Z_Pos, Z_Zuschlag, Z_ZwischenSumme and Z_StundenLohn from the first namespace and the hierarchy levels and Paket from the second. ZwischensummeBerechnen uses Z_GesamtSumme and Z_ZwischenSumme. If the bare name stays here, it either fails to resolve or binds to the other enum, and the comparisons silently test the wrong numeric values. Comparing with enuKopftextpos also mixes an unrelated enum type into the checks.

I will write the fully qualified Quatero.Basis.evrovanProjektauftrag.AuftragPositionsarten in every one of these checks, not rely on an Imports alias. With two same-named types in play, an import would only move the ambiguity around and would be easy to break again. The surcharge-position type becomes Z_Zuschlag. The surcharge-sum short text becomes Z_ZwischenSumme, matching how Repl maps "ZS". Both spellings of the work-value type become Z_Arbeitswert, so the setter, LohnEP, LohnEK and the labour property agree on one member.

One consequence needs watching. Z_ZwischenSumme is also what ZwischensummeBerechnen treats as a subtotal. Lines of that type will now get the surcharge-sum handling: no long text, EK from KalkDetails, labour from KalkDetails, range lists and a visible range field. That is probably intended, since "ZS" lines are coded that way, but I should confirm the numeric values line up. The ZeilentypKalkulation check in the EK getter and the Zeilentyp checks elsewhere keep their respective properties; only the compared member changes.

Other places still need a look. Any remaining bare AuftragPositionsarten or enuKopftextpos references in this class or its collection are candidates. Repl's old "AW"/"WV"/"WA" rows used a cast of 140, so the value they map to now should agree with Z_Arbeitswert for the work-value checks here to match. The collection's DropFile no longer implements the interface member, which may affect callers that go through IProjektRegiePositionCollection.

Tests should pin down several behaviours:
- A Z_ZwischenSumme line returns the joined short texts even when Vor_LangtextDrucken is on and a long text exists.
- Z_Zuschlag and Z_ZwischenSumme lines read EK from KalkDetails.Summe and get a visible PosEingrenzungVisibility, while other types get Collapsed.
- A Z_Arbeitswert line given a non-zero quantity with EK 0 takes PreisProArbeitswert with both multipliers at 1.
- LohnEK returns EK for Z_Arbeitswert and for Kennziffer "LP", and 0 otherwise.
- RefreshVonBisCollections clears the lists only for the two surcharge types.